When a defect is saved, the selected accessory works are copied from `AccessoryWorkList` onto the defect entity. That copy should be explicitly guarded against a null list. Saving must never fail with a null reference there, and the intent should be obvious to anyone reading the code.

Today the branch starts only when the surrounding condition holds, including `this.SharedObject.AccessoryWorkList != null` and `Any()`. It then creates a fresh `AccessoryWork` list on the entity and fills it with the entities of items whose `IsAccessoryWorkSelected` is true. The outer condition already rules out a null list at that point. So the real concern is clarity, and probably a nullable-analysis or analyzer warning on the dereference. The warning may come from the intervening assignment to `this.SharedObject.Entity.AccessoryWork`, which may make the compiler drop what it knows about the `SharedObject` member path.

I'll wrap only the `AddRange` call in a local null check and leave the outer condition and the else branch as they are. The entity still gets an empty list when nothing is selected. Reading the list into a local would be cleaner, but it reshapes more of the method. A test should pin down that only selected items are copied, and that an empty selection leaves an empty, non-null `AccessoryWork`.